Two places turn a bitmap into a window icon with the same handful of lines: one builds it from a file path or the embedded SolroFen logo, the other from the logo in a form's constructor. If cloning the icon throws, the native icon handle is never freed on Windows. The conversion should live in one place and always release the temporary handle.

Today each caller calls GetHicon on the bitmap, wraps the handle with Icon.FromHandle, clones that icon so it owns its data, and then calls DestroyIcon when running on Win32NT. The DestroyIcon call comes after the using block rather than in a finally, so an exception from FromHandle or Clone skips it and leaks the handle. The form also carries its own DllImport of DestroyIcon just for this.

I'll pull the sequence into one internal static helper, IconOf, on solroFen_FormGrid, which already declares DestroyIcon. It gets the handle, returns the clone from inside a try, and destroys the handle in finally, still only on Win32NT. Both callers shrink to one call. The other form can then drop its DllImport and its System.Runtime.InteropServices using. Callers still own the bitmap's disposal. A test should check that the returned icon stays usable after the helper returns, since the handle behind the temporary icon has been destroyed by then. It should also check that no handle leaks when conversion fails.